The assigned units don't agree on where the candidate's exercise file lives. This unit (AU2x5119) copies its presentation into the working path, then opens it from there and closes leftover files there. Other units use different path helpers for the same job. All assigned units should use one candidate folder, the personal path, for copying, opening and final cleanup. Files then land where the candidate expects them, and cleanup closes them in that same folder. If copy, open and cleanup pointed at different folders, an exercise could fail to open or leave files open.

Right now AU2x5119 builds its destination folder from Paths.FullWorkingPath(Resources) and uses it in four places. The first is the copy set up for oFolderInfos.DestinationFolder. The second is PreTest, where the presentation path comes from combining that folder with File_DestinationName_1 and passing it to GetPresentation. The third and fourth are the two CloseAllFilesInJalralorFolders calls in TestComplete: one on the ReadyToBeInvalidated branch and one after RestoreParamApplication. The existing comment already says PreTest rebuilds the same working path to find the copy, so the copy and the open have to stay in step.

The problem isn't inside this file, since it is consistent with itself. It is across units. Sibling units reach the candidate folder through Paths.get, DestinationFilePath or CandidateFilePath, and they are all moving to Paths.FullPersonalPath. The candidate's files should sit in the personal folder, and the cleanup sweep should look there too. If this unit stayed on the working path, it would copy, open and close in a folder nobody else uses.

The fix is to swap FullWorkingPath for FullPersonalPath in all four places together. Changing only the copy target would break PreTest, because it would look for the file in the old folder. Changing only the open would fail the same way. Missing either close call would leave the presentation open after the unit finishes or after an invalidated run. FullTemplatePath stays the template argument to CloseAllFilesInJalralorFolders. I'm not adding a local variable or new helper, to stay in line with the sibling units. The comment about "the same working path" becomes slightly out of date, since the shared folder is now the personal path, so I should probably reword it. I should still check whether FullWorkingPath has other callers before deciding whether it stays.

A test should run the unit end to end and check three things. PreCommonTasks copies File_SourceName_1 into FullPersonalPath under File_DestinationName_1. PreTest opens exactly that file and returns Ok. TestComplete closes it on both the normal path and the ReadyToBeInvalidated path. A negative check is also worth having: nothing should be written to the old working folder.